The main window's controls and their handlers do not match. The swap button runs a frame sync instead of swapping the sources. "Play" opens the input path rather than the converted file. Conversion reads the path from the wrong text box, and the "converting" caption appears on the wrong button. The Options dialog and the frames context menu read and write the wrong settings fields. The first source's start-frame edits go to the wrong selector. Every button, menu item and option should act on the thing it is labelled for, so the window behaves as users expect.

The handlers in this part of the Main form are wired to the wrong things. OnFirstActionClicked calls SyncVideoFramesPosition. OnPlayInputClicked checks and runs inputFilePath. The conversion routine reads inputPathTextBox even though its own comment says the box holds the output path. The same routine sets browseButton's text to the string for resource 4022. The Options dialog gets KeepFrameAspectRatio from isOutputLocked and ShowImageFrameBorders from isPreviewActive, and writes them back to those same fields. The position handlers read firstRangeSelector.Position as if it were the playback position. The range-from routine reads and clamps secondRangeSelector and picks an interval based on hasPendingRangeChange. None of this lines up with what the controls are for.

The cause is that the controls and fields have generic or misleading names, such as firstActionButton, thirdActionButton, fileMenuItem, helpMenuItem, firstRangeSelector2, isOutputLocked and isPreviewActive. The code is then written against those names rather than against what each control actually is. I could patch each call site on its own. But with names like that the same mix-up would come back the next time someone edits this file. So I am renaming everything to its purpose and fixing the behaviour at the same time.

In the designer file, the controls become swapSourcesButton, browseOutputButton, outputPathTextBox, convertButton, openFirstButton, openSecondButton, keepAspectRatioMenuItem, alignCenterImagesMenuItem, showFrameBordersMenuItem and the three information menu items. firstRangeSelector2 goes away in favour of firstRangeSelector. With those names in place, the fixes here are clear. The swap handler calls SwapSources. The play handler checks and runs outputFilePath. Conversion reads outputPathTextBox and captions convertButton. The options round-trip uses keepFrameAspectRatio and showFrameBorders. The position reads come from positionTrackBar. The sync checkbox calls UpdateOpenSecondButton, which matches the button-state code where the open-second button stays disabled while frame sync is checked. The path-changed handler updates outputFilePath.

The menu handlers also get purpose names. They call SetKeepAspectRatio, SetAlignCenterImages and SetShowFrameBorders, and the latter two setters are renamed in their own file, where the guard on keepFrameAspectRatio now reads correctly. The information items call ShowSourceInformation(true or false) and ShowOutputInformation. The old output entry only called PrepareFileInformationForm, so it probably never actually showed anything. The handler that copies the three settings into the menu check marks is currently named OnFormClosing. It becomes OnFramesContextMenuOpening, because the checks have to reflect the current settings each time the menu opens. I still need to confirm that the designer hooks it to framesContextMenu's Opening event. The old OnStopPreviewClicked turns into an event-signature overload of UpdatePlayOutputButton. Its event wiring also needs checking in the designer.

The range-from routine changes in three ways. It becomes OnFirstRangeFromChanged. It reads and clamps firstRangeSelector. It uses areSourcesSwapped to decide which interval takes the new start frame and which frames get applied and refreshed. The early-return path still assigns rangeText before checking videoEngine.IsStarted(), and callers rely on that. Other edge cases: play must stay a no-op when the output file does not exist. Cancelling the browse dialog during conversion must still leave everything unchanged. Every reference to the renamed fields across the other partial files of Main has to move with them, or the build breaks.

A test should pin down the following. Swap swaps the sources. Play runs the output file only when it exists. Conversion uses the output text box and captions convertButton. Options values round-trip through keepFrameAspectRatio, alignCenterImages and showFrameBorders. Opening the context menu sets each check mark from its own field. A start-frame edit goes to secondInterval when areSourcesSwapped is true and to firstInterval otherwise, and the first selector's position never ends below its RangeFrom.